The PnP3dObjects wrapper tests have grown beyond what they are meant to guard. Besides checking real behaviour, they assert plain setter/getter round-trips: centre-of-gravity status and weight, arrow length, sphere and start-point radii, and bolt-set and weld sub-part dimensions. These checks add little, tie the suite to details we do not want to pin, and break for reasons unrelated to what matters. I want the tests narrowed to two things: reversing an iso arrow sets its native reversed flag, and iso reference dimensions keep their port names. The broader test-suite trim in the ProjectManager and DataLinks tests follows the same aim.

The fixture has one test, IsoSymbolsAndSubPartsKeepTheirGeometry, that builds an arrow, a sphere and a start-point symbol through acppPnP3dPartCreate. It sets Length and calls ReverseDirection on the arrow, sets Radius on the other two, and compares four native fields in one tuple. It then checks the port names of two IsoRefDim objects, creates a BoltSetSubPart and a WeldSubPart with NativeMethods.@new, writes Length, Offset and Width, and reads them back. A separate test, CenterOfGravityKeepsStatusAndWeight, creates a CenterOfGravity with weight 812.5, checks that the status starts as Unknown, sets it to UserDefined, and reads status and weight back.

Most of these assertions only prove that a wrapper property forwards to a native field. That is not behaviour we want the suite to commit to, and the combined tuple assertions hide which part failed. The arrow reversal is different. ReverseDirection is an action whose effect shows up in m_reversed, and the ref-dim port names come from the creation call, so both express real contracts. I will keep those two and drop the rest. That means deleting the centre-of-gravity test outright. It also means renaming the remaining test to IsoArrowReversesAndRefDimsKeepTheirPorts, so its name matches what it checks.

I could instead split each round-trip into its own small test. That would keep the coverage and make failures clearer. But it would still pin the same property surface the trim is meant to let go of, so I am not doing it. For the arrow, I no longer need a local variable. I wrap arrowObj, call ReverseDirection on it in place, and assert m_reversed with Assert.True. I stop setting the length, so the assertion checks only the flag the call changes. The ref-dim part stays as it is, with "S1"/"S2" and "N1"/"N2" compared as one tuple, because both values come from the same creation path.

Elsewhere in the suite, the same narrowing is happening. The version-helper theory loses two rows. The product/OS test, the zoom-factor range test, the part-event relay test and the tool-palette and property-order tests go. The cloud and document-server assertions, the longer support-path checks, and the IsUndoing check in the DataLinks test go too. Any helper types used only by removed tests, such as ReportingPart and OrderedPart, go with them. Whether any using directives become unused in this file after the bolt-set, weld and centre-of-gravity references go still needs a look.